The formula builder code carries casts that do nothing: one on the first item of the region/country menu list and one on the search list before checking for checked items. The same goes for a temporary variable in the `InitializationManager` default accessor. This clutter hides intent. The code should read directly and behave exactly as it does now.

The code casts `lst[0]` to `MenuItem` with `as` only to read `Value`. Separately, it runs `Cast<CountryTreeItem>()` over `searchTreeView.searchList` before `Any(c => c.TreeRef.Checked)`. These probably exist because the collections were once untyped. If `lst` already holds `MenuItem` elements and `searchList` is already a typed enumerable of `CountryTreeItem`, both casts are redundant. I still need to confirm those declared types before dropping them, or the build will fail. The `as` also has a quiet side effect: a mistyped item gives null and a null reference exception. Accessing `Value` directly relies on the static type instead. The indexer still throws on an empty list, as the existing comment says.

In the initialization manager, the `Default` getter copies `_default` into a local only to return it. Returning `_default` after `EnsureDefault()` is equivalent. Tests should confirm two things: the country tree still loads from the first item's XML, and `OkButton.Enabled` still tracks whether any item is checked in multi-select mode.